The modem data class has no maintenance phone number setting, so it cannot be read from or written to the device alongside the maintenance APN. Callers also have no named way to test the modem status register's connecting, connected and enabled bits. Both are wanted.

Today the modem data class exposes maintAPN as a string DeviceProperty at 16690, and then networkCountry at 16652. Any property only gets read and written as a group if it is in allProperties, and that list has domain and maintAPN together. The maintenance phone number has no property at all. I'm putting it in the text slot right after maintAPN, at 16692. That address is my own choice rather than something confirmed, so I'll say so in the comment. Like its neighbours it is constructed with the false flag, and I'm appending it to allProperties after maintAPN so it goes out with the rest of the group.

For the status register, I'd rather give callers an enum of bit indexes than have them hard-code shifts. The register map says bit 0 means the Xbee is running, so I'm calling it Connecting, then Connected at 1 and Enabled at 2. Callers still need a look to make sure they treat these as bit positions and not masks.

A test should check that maintPhNum is in allProperties and sits at 16692. It should also check that the enum values are 0, 1 and 2.